The window layer's cell text does not compile against the text renderer's Draw method. It passes the colour under a named argument, `color`, that Draw does not have. Button captions and aligned cell text need to be drawn in their intended colours again so the build succeeds.

In WindowLayer, two places draw a cell's text through `text.Draw`. They use `color: color` for the colour. One is the open-window cell loop, which centres button captions and right- or left-aligns other text. The other is the aligned-text branch that draws and then continues. TextRenderer's Draw has a `scale` parameter and an optional `tint` parameter. Calls elsewhere use `tint:` and `scale:`, so the named argument here matches nothing. A positional colour would land in the `scale` slot, so the argument has to be named. The fix is to pass `tint: color` at both sites and leave the positioning maths as it is.

Draw now also takes an optional `outline`. I leave it unset because these cells have no outline. Other callers with stale names such as `colour:` or `size:` get the same treatment in their own files, and `letterSpacing:` is dropped. A compile, plus a check that button captions still show their tint, covers it.